The channel navigation seeding loop names the looked-up application client `applicationClient2`. The name says nothing about what the value is and makes the loop harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

Inside the loop over clients, the code looks up an application client by a case-insensitive match on `Code` against `client.ApplicationClientCode`. It skips the client when nothing is found and otherwise passes the result to `CreateNavs` for each navigation on the client. The variable is called `applicationClient2`. The suffix suggests a second, distinct client, which is unclear and misleading because only this one is in play here. I am renaming it to `tenantApplicationClient`. The lookup, the null check and the `CreateNavs` calls stay as they are. This is a pure rename, so there are no new edge cases. The null-skip and the lowercase comparison are unchanged.

This belongs to a broader naming cleanup that also fixes names like `vision` and `applicatios` elsewhere. Those other files are changed in step with this one. No test should see any difference; the existing seeding behaviour only needs to build and run as before.